Checkouts loaded for today's departures come back without the client's matricula, while those from the active check-ins list include it. Any screen built on today's departures shows it blank. Both lists should carry the matricula so departures read the same whichever list they come from.

GetTodayCheckOuts maps each row the same way GetActiveCheckIns does, with one difference: it never sets Matricula. A comment next to the active list says so, and the summary for GetTodayCheckOuts says it runs "without the matricula column". So a Checkout built from today's departures leaves Matricula unset, while the same stay built from the active list has it. The fix is to assign Matricula from row["matricula"] in the today mapping, as the other method already does. I then drop the comment that calls the active list the only source and trim the summary. One risk: the mapping only works if the procedure for today's departures returns a "matricula" column. If it doesn't, indexing the row throws, so I still need to check that procedure and update it if needed.

I could pull the shared mapping into one helper, but for this fix a one-line change matching the existing style is enough. There are other small fixes nearby, such as the null-safe selection handling in the departures grid, but those are separate. For the test, the checkout test creates a client with matricula "IMSS-31" and asserts that the Checkout found in GetActiveCheckIns carries it. A similar assertion for a row from GetTodayCheckOuts would pin down the new path directly.